The duplicate-cleanup routines for contacts and physicians keep two counters whose names say the opposite of what they count. The one called like a removal count actually counts every contact read. The one that feeds the "Removed" figure in the progress and finish logs is named as if it tracked patient-key updates. One routine even needs a comment to warn readers about this. A third, similar routine declares a counter it never uses. Please make the counter names match what they count and drop the dead one, without changing any logged text or values.

RemoveDuplicateContacts and RemoveDuplicatePhysicians each declare removeCount and contactsUpdatedWithNewPatientKey next to updatedOrderJournals. Inside the foreach over the JObject data, removeCount is incremented once per item, before any duplicate check. So it is really a tally of contacts read. contactsUpdatedWithNewPatientKey is incremented right after Common.Core.Delete( "Contact", oldKeyToRemove ), so it is the number of contacts deleted. That second counter is what the "Still Working" and "FINSHED" messages print under "Removed: {0}". The contacts routine carries a comment spelling out this mismatch. Needing that comment is a sign the names are wrong.

The cause is only naming, not logic. Anyone reading the log code sees a value called "updated with new patient key" printed as "Removed". Anyone reading the loop sees removeCount go up for every record. Both mislead. I will rename the per-item counter to readCount and the post-delete counter to removedCount in both routines. Then I can delete the explanatory comment, because the names now say what it said.

I could also fix this by swapping the log to print removeCount and deleting the other counter. But that would change the logged figure from deletions to reads, which is a real change in behavior. Another option is to keep the old names and copy the comment into the physicians routine. That just documents the confusion instead of removing it. Renaming keeps every incremented position and every logged value exactly as it is.

In the physicians routine, the "Still Working" message appears in three places: the branch that skips converted drafts, the branch right after the delete, and the end-of-iteration check. Each of these uses a 5-minute re-check interval. The contacts routine has one in-loop check with a 30-minute interval. Every one of these format calls, and both FINSHED calls, must switch to removedCount. If I miss one, the build breaks on a name that no longer exists, so the compiler helps here. The format strings themselves, including the "FINSHED" spelling, stay exactly as they are, so anything that parses these logs keeps working. readCount is still only incremented and never logged. That matches the old removeCount, so I am not adding any output.

Further down there is a third method that also logs "Started: RemoveDuplicatePhysicians". It declares contactsUpdatedWithNewPatientKey too. As far as I can tell it never increments or reads it there, so I will delete that declaration. The compiler will confirm it is unused, because deleting a referenced local would fail to build. I will leave that method's removeCount alone. It is outside the scope of this cleanup, and how it is used there still needs a separate look.

There is no logic change to test in itself. A test around either routine should pin down that the "Removed" figure in the FINSHED message equals the number of Contact deletions issued, not the number of records read. A good input is one where the two differ: several items with only one duplicate pair. The test should also check that "Updated Orders" still reports updatedOrderJournals. It should also check that the key-set file is still dumped at the end. That would catch anyone wiring the log to the wrong counter later.